This COM coclass wrapper exposes only the Run method. Code that holds the class type, not the interface, cannot read or set the script's Code, Name, Picture or IsShared, so callers must cast to the interface or fall back to late binding. These properties should be available directly on the class with the same marshalling as the interface. Each must keep the interface's DispId, or calls through the class reach the wrong member.

Right now the class declares `Run` as an extern virtual method with a runtime-implemented body and DispId 0x6002000b, and nothing else. The interface it implements has property accessors that the class never re-declares, so they are missing from the class's own surface. Sibling wrappers in the same namespace have the same gap. I am adding `Parent`, `Name`, `IsShared` and similar properties to those as well, so this is one sweep across the wrappers rather than a one-off.

I am declaring each property as extern virtual with accessors marked InternalCall/Runtime, the way `Run` is. I am not writing managed bodies that forward to the interface. The COM runtime dispatches these calls itself, and hand-written forwarding would bypass the interop layer. The strings are BStr in both directions, and `Picture` travels as a `stdole.IPicture` interface pointer. The one DispId that needs care is `Code`: its id, 1073938433, does not follow the 1745027xxx pattern of `Name` (1745027073) and `Picture` (1745027072). I still need to check it against the interface definition before trusting it, since a wrong id silently routes to another member. `IsShared` is a plain bool with no MarshalAs, which I also want to confirm against the interface. A test should set and read back each property through the class reference and through the interface, check that the values match, and check by reflection that every class accessor's DispId equals its interface counterpart.